The business-layer classes build their SQL filters, ordering and parameter names in two different styles: some call methods hanging off the table's field objects, others call the static filter helpers while naming the table record type by hand on every call (for custom reports, the record type is repeated in each filter, order and parameter call). The helper API is being unified so the field expression alone identifies the column. The custom report business logic should follow that single style, with no record type spelled out, while every query keeps producing the same WHERE clauses, ORDER BY and parameters.

Right now every query method in the custom report business class (hasExistenteByNome, valNotExists, the delete path, get, listAsync, listAll, the list-by-ides method and listAllBridge) builds its WHERE text through SqlFilter.equal, notEqual, equalOnlyField, like, likeAll, inForGuid and between, gets parameter names through SqlFilter.get, and the default ordering through SqlOrderBy.ascending. Each of those calls passes an explicit type argument, CustomReportDR, alongside a lambda such as () => db.tbl.Nome. The lambda already points at a property on the table object, so the type argument is just noise the caller has to keep in sync by hand.

The wider effort moves all business classes onto one form: SqlFilter.equal(() => db.tbl.Ide), SqlDbParameter.create(SqlFilter.get(() => db.tbl.Ide), ...), and SqlField.tableAndField(() => db.tbl.Codigo) for field selection. Other classes are being moved off the per-field extension calls like db.tbl.Ide.equal() and db.tbl.Ide.get().create(...) onto exactly that shape, with no type argument. The helpers probably now infer whatever they need from the expression, so an explicit CustomReportDR either no longer fits the generic parameter or is simply redundant; either way this file needs to match the new call shape so that it builds and reads the same as its neighbours.

I could leave the explicit arguments wherever they still compile, but that keeps two styles alive and ties each call to a record type that can silently drift from the field the lambda names. Going back to the extension-method form is not an option, since the other classes are abandoning it. So the plan is simply to drop the type argument at every call site in this class and leave the lambdas, the SqlDbType values, the parameter values and the clause concatenation exactly as they are.

The calls that carry extra arguments need the most care. listAllBridge uses between with the "IN" and "FN" suffixes and then SqlFilter.get with the same suffixes for the two DateTime parameters; those suffixes must still line up so the parameter names match the placeholders. listAsync calls likeAll with a list of filters plus several positional flags, and like with a trailing "%" value; the positional arguments must bind to the same overload once inference changes. The list-by-ides method uses inForGuid with the ides collection and still sets select from db.tbl.allFields(). The delete path uses equalOnlyField, which must keep emitting the bare column form expected by db.del(). The ?? "" fallback after SqlOrderBy.ascending stays.

Beyond this file, every other business class that still uses explicit type arguments or the per-field extension methods has to move the same way; some of them gain using directives for DALCore.Databases.SqlRecords, Util.Enumerators or Util.Extensions because they now reach the static helpers or enum extensions directly. I should check whether this class already has the namespaces it needs for SqlFilter, SqlOrderBy and SqlDbParameter; it already calls them, so probably nothing changes at the top of the file.

A test should pin the generated text rather than the call style: for hasExistenteByNome, get and listAll, the WHERE string and the parameter names and types should be identical to what the old calls produced; listAsync should be checked both with a plain prefix search and with a "*"-separated search, plus empty order_by falling back to ascending by Nome; listAllBridge should yield two distinct DateTime parameter names bound to StartDate and EndDate; the list-by-ides method should still produce the IN clause with the Status parameter.